When I write process data out to an IO-Link device, the sensor never shows that value as its decoded process-data-out item signals, unlike process data in. I want what is sent to the device to appear as item signals, so consumers can see the device's current output values.

Today `IoLinkPort` exposes two signals. `_processDataInSignal` is a `ProcessDataSignal` built from `PortApi.ProcessDataChanged` samples. `_processDataOutSignal` is a writable `ProcessDataOutSignal` with id `Id + "_PDO"`. There is no readable sample stream for process data out. The sensor probably decodes item signals only from `ProcessDataSignal` sources using the IODD, so nothing decodes the output side. The device's process data out is simply whatever the settable signal last sent it. So I'll build the stream from the writable signal's own emissions rather than polling the master. Each value becomes a `Sample<ProcessData>` with `new ProcessData(value, true)` and the write's acquisition time, and it feeds a new `ProcessDataSignal`.

That new read-only signal takes the `_PDO` id, and the settable one moves to `_SET_PDO`. Anything that looked up `_PDO` expecting a writable signal still needs a look. `GetSignals` must return all three, and `Dispose` must dispose the new signal too. The sensor test should write 200 to `SET_PD_Out` and see that `PD_Out` emits exactly one value, 200.